The settings and shop code will not compile. It imports namespaces that the project does not provide, such as Ookii.Dialogs, Union.Visions, Union.Sounds, Union.Camera and Union.Externals. Some calls also pass named arguments whose names probably do not match the method signatures. The file should build cleanly and keep its behaviour, so that the game can be assembled and run.

The file pulls in several using directives for namespaces that do not resolve. As far as I can tell, nothing in the file uses them; it relies only on Union.Services, Union.Visuals and Union.Common. The purchase wait calls ProcessPurchaseEventsAndErrors(forced: true). After restoring purchases, the code calls LobbyInfo.RefreshCurrentLevelsInPackages(forcedAsNotPlayed: true, fullReset: true). Named arguments only compile if the parameter names match exactly, and I suspect the real parameter names differ.

I will drop the unresolved imports and keep the three that are used. I will pass the same values by position, since that relies only on parameter order and type. That order still needs a check against the actual signatures of ProcessPurchaseEventsAndErrors and RefreshCurrentLevelsInPackages, because the first bool must still mean "forced" and the second must mean a full reset. Sibling files need the same import cleanup, plus fixes to the enum members and sprite types they use. The test that matters is a clean compile. After that, a restore-purchases run should still reset levels and save prefs.